When a property value's input unit already equals the current unit, the conversion functions in HyDrawGenData return nothing instead of the value. This blanks out properties that need no conversion. The value should come back unchanged, which matters more now that real-number properties also go through unit conversion.

Each of the three conversion paths in HyDrawGenData compares ValueInputUnitID with CurrentUnitID. When they differ, the function returns GetConvertedValue, and the third path also passes UnitTableRow. When they match, the Else branch is empty, so control falls off the end of the function. In VB that yields the default, which is Nothing. A property that is already in the target unit therefore loses its value. The MDataInterface loops are being widened to send RealNumber properties through this conversion as well as feet-inch-fraction lengths, so this branch will be hit far more often.

The simplest correct fix is to return oValue in each empty Else. I could call GetConvertedValue with identical units instead, but that needlessly depends on an identity factor lookup. The outer Else branches probably have their own handling and I am leaving them alone. A test should pin down that equal input and current units return the original value unchanged in all three overloads, for both real numbers and feet-inch strings.